When the calibration wizard (USBH_Wizard.exe) cannot be launched, for example because the executable is missing next to the application, nothing tells the user. The inline sensor is also not reloaded afterwards, as if the wizard had never been attempted. The user is left with a calibrate button that quietly does nothing and a sensor that is probably no longer usable. A failed launch should be reported clearly, and the sensor should come back just as it does after a wizard run that changed nothing.

Right now the calibrate command runs a task that builds a Process for USBH_Wizard.exe, passes the sensor's UsbSerialNumber, and calls Start. Only if Start succeeds does it set isRunningUsbhWizard, signal shouldReloadAfterWizard, and wait for exit. If Start throws, for instance because the file is absent, the task faults before the event is set. The continuation still clears the running flag and requeries CanExecute. But its WaitOne(0) poll finds no signal, so the sensor is not reloaded. The exception is never looked at, so the user sees nothing. The Process object is also never disposed, whatever the outcome.

I will handle this in the continuation rather than with a try/catch around Start inside the task. The continuation already owns the cleanup path, and tt.IsFaulted captures any failure from the launch code. When the task is faulted, I show a MessageBox with the inner exception's message. I then set shouldReloadAfterWizard myself, so the existing reload logic treats a failed launch like a run that changed nothing. This keeps a single reload path instead of a second one. The doc comment on the event needs updating to say the signal also means "failed to start". I will also wrap the Process in a using block so its handle is released after WaitForExit or after a failed Start.

The unwrap needs care. tt.Exception is an AggregateException, so InnerException carries the real message. The finally block's Reset still has to run so a later run starts unsignalled. A test should cover three cases. With the wizard executable missing, the message appears, the sensor is reloaded, and the command becomes executable again. A normal run still reloads exactly once. A second launch after a failure behaves like the first.